When a file-name pattern uses {serialnumber} or {cellserialnumber}, the expanded name has to carry the serial from the cell-info reply recorded in that results file. If the file has no such reply, both variables should expand to empty text. Today nothing pins this behaviour, so names could silently pick up the wrong serial. Where the cell serial variable is not offered, it should stay in the name unexpanded.

The existing test only checks which variable names the helper offers: "serialnumber" is always offered, and "cellserialnumber" only when withCellSerial is true. It never expands a pattern against a real results file. The values behind those names come from the FEP_GET_CELL_INFO reply that a ResultsFileMercuryDSC records, and that path needs checking. I'll extend this same parameterised test so both cases are covered. I'll build a fresh file, name the sample "Indium", and expand "{samplename}-{serialnumber}-{cellserialnumber}" through helper.Expand with file.Metadata.

Before any record exists, the serials should expand to empty text, giving "Indium--" when the cell serial is offered. When it is not offered, the placeholder should stay literal. Then I'll add a MercuryGetRecord that carries a DSCCmdGetFEPCellInfoResponse with CellSerialNumber "C-7", serialised with ToBinary, and expand again. {serialnumber} should now resolve to the same "C-7", which shows it reads from that reply too. I need a using for CalroVex.Mercury.General, which is probably where MercuryGetRecord lives. The DSC response type I'll name fully, to avoid ambiguity with the other FEP namespaces already imported. The test should pin the exact strings, so an empty reply, a missing reply or a stale cached value each shows up as a failure.